The `Character` class has two misspelled public fields, `bodyEmbelm_` and `wingEmbelm_`, which hold the body and wing emblem ids. A local flag in the random skill-equip loop is also misspelled as `diffrent`. These typos make the code harder to search and read. Anyone who types the correct spelling gets a confusing compile error. The fields are also used from other code, such as the runway delivery form. I want them spelled correctly everywhere, with no change in behaviour: the same serialization order, the same default of -1, and the same emblem lookup.

Today `Character` declares `bodyEmbelm_` and `wingEmbelm_` as public ints. Both are set to -1 in the reset block. They are written with `StreamUtil.WriteInt` in the save path, right after the team/belong data. They are read back with `StreamUtil.ReadInt` in two separate load paths. The emblem accessor near line 1630 uses them when `type_` is `TYPE_NETWORK`, or when the character is not a `STATE_MEMBER`. For members it reads `apdat_.save_.ints[51]` and `[52]` instead. Separately, the skill randomizer uses a local `bool diffrent`. It is set when the chosen skill id is already in `equipSkill_`, and it causes a retry via `i--`.

Nothing is functionally wrong. The need is readability and searchability. "Embelm" is a transposition of "emblem", and the rest of the concept is probably spelled correctly elsewhere. A grep for "emblem" therefore misses these fields. I'll do a straight rename to `bodyEmblem_` and `wingEmblem_`, and rename the local to `different`. I considered wrapping the fields in properties or an array indexed like the accessor's `i==0 ? body : wing`. That would touch the serialization and the callers in a riskier way for no gain, so I'm keeping them as plain public fields with the same type and default.

Because the fields are public, the rename has to reach every external reference or the build breaks. I know `RunwayForm` assigns `pilot.bodyEmbelm_` and `pilot.wingEmbelm_` from `save_.ints[51]` and `[52]` for `TYPE_DELIVER`, so that file changes in step. I still need a project-wide search for any other `Embelm` references, including reflection or string-based access, if any exists. Field names are not part of the stream format: the values are written and read by position as ints, so saved data and network payloads stay compatible as long as I keep the order of body then wing. I'll leave the trailing whitespace on the write lines alone apart from the identifier, to keep the change minimal.

The `different` local is purely internal to the loop. Its name is arguably a misnomer, since it's true when the skill is a duplicate rather than different. Renaming it to mean "duplicate" would be clearer, but that's a semantic rename beyond fixing a typo, so I'll just correct the spelling and keep the logic identical.

For verification, the main thing is that everything compiles with no leftover `Embelm` references. A round-trip test would pin behaviour down: write a character with distinct body and wing emblem values and read it back through each load path. It should confirm the values land in the right fields in body-then-wing order, and that the reset leaves both at -1. A check on the emblem accessor for a network character and a non-member character should confirm it still returns the field values, and still skips entries equal to -1.